The tree layout code in the fpTree namespace has a lot of throwaway locals. A node's Location, or the first head item, is copied into a temporary variable only to read one property on the next line, and a built string is stored in a local just to be returned. This clutters the layout and model code and makes it harder to read. Tidy it up without changing any behaviour.

In the layout methods, several branches copy a neighbour's Location into a PointF local (location or point) and then read only its X. This happens when computing leftX from Left, when checking _left against Items[0] before adjusting _centerOffset, when measuring itemTreeWidth across Items, and when deciding whether Right needs SetAdjustOffset. Each local is used once. Reading Left.Location.X, _left.Location.X, Items[Items.Count - 1].Location.X and Right.Location.X directly gives the same value, because PointF is a value type and a copy's X equals the source's X. Nothing runs between the copy and the read that could change Location. The conditions and arithmetic, including the Distance terms and the 0.05 tolerance for float error, stay exactly as they are.

The same cleanup applies elsewhere in the namespace. The TableHeadModel constructor can pass TableHead.first straight to SetModel, and the string builder can return sb.ToString() directly. I'm not restructuring further or adding helpers, because the aim is readability with identical output. A layout regression test should pin node positions, _centerOffset and itemTreeWidth for trees that have left and right siblings and several items. The expected values should be exactly the same before and after the cleanup.